After startup, the application's touch manager can't be reached from the app: it gets created and activated, but the reference isn't kept anywhere. Separately, the download module's setup may not actually run. Startup should leave every module fully set up and the touch manager reachable from the application.

In SetupTouch I create a GameObject and add a TouchManager to it. I call Setup(CameraMgr) and Activate() on it, but I only ever hold it in the local lTouchMng. Once the coroutine returns, nothing on BaseApplication points to it. I want to assign it to the TouchMng member and work through that. TouchMng probably has to be declared on BaseApplication if it isn't already, and it needs to be readable from outside so tests can get at it through StartedProgram.App.TouchMng. The download panel path has a worse problem. DownloadModule.Setup is called as a plain method, and its result is thrown away. If Setup is a coroutine returning IEnumerator, that call never runs its body.

So I'll yield return StartCoroutine(lModule.Setup(null)). That way setup finishes before Deactivate() hides the panel. Deactivate still comes after, so the panel still starts hidden. I still need to check whether Setup really is IEnumerator here, and whether other modules call Setup the same way. The test should keep the existing checks: 14 modules, and only DownloadModule inactive. It should also assert that every StandInModule reports IsSetUp, and that TouchMng is non-null after startup.